Error messages across the SpreadBuilder imaging code, and elsewhere, are looked up through a resource-strings call whose name, `bwu`, gives no hint of what it does. That makes the validation code hard to read. The lookup should have a descriptive name that says it fetches a localized string, and every call site should use it, while the messages stay the same.

In this file, the version and instance setters both check the range of the value. Version must fit in 4 bits (0x000F) and instance in 12 bits (0x0FFF), and anything outside that throws ArgumentOutOfRangeException. The message comes from Localizer.ResourceStrings.bwu, called with a resource key and an English fallback. The name bwu is unclear, and the same call appears in the other imaging, cell and page-break code. I want to give the lookup a proper name, GetString, and switch every caller to it.

The change must not alter behaviour. The keys ("VALUEMUSTFIT4", "VALUEMUSTFIT12"), the fallback text, the parameter names ("ver", "inst") and the range checks all stay exactly as they are. ResourceStrings itself probably needs the method renamed, or an alias added. I still need to confirm that nothing else calls bwu, so the rename does not break the build. A test should set an out-of-range value and confirm that the thrown exception's message and ParamName are unchanged.